The OK button on the monitor address dialog has a misspelled identifier, "okBbutton", which is used for its field name, its control Name and its resource key. Anything that finds the button by name, including the UI tests that press it when adding or modifying watched addresses, has to repeat the typo. The button should be called "okButton", matching "cancelButton" and the existing okButton_Click handler. The dialog should look and behave the same as before, and the tests should keep passing.

In the designer code for MonitorAddressDialog, the OK button is declared and created as okBbutton. Its Name property is set to "okBbutton", its layout is applied from the resource key "okBbutton", and it is added to Controls under that field. Its Click event is already wired to okButton_Click, so only the control's own identifier carries the doubled "B". The tests find the control by its string name through Ui.Press<MonitorAddressDialog>("okBbutton", ...) in several places: when adding a watch, when modifying one, in the double-click path, and when checking which symbols the dialog offers.

I am renaming the field, the Name string and the ApplyResources key together. The alternative is to change only the field and leave Name as "okBbutton", which would keep the tests working untouched. But then the name people see in code and the name looked up at runtime would differ, so I am renaming everything and updating every Ui.Press call in this test file to "okButton". These lookups are string-based, so the compiler will not catch a missed one. A miss would only show up as a test that cannot find the button.

The resource key is the part that needs care. If the dialog's .resx files, including any localized ones, still hold entries like "okBbutton.Location", ApplyResources will silently skip them and the button will lose its position, size and text. I still need to check those files and rename their entries. The existing tests already cover the change by pressing the button by name, and the add, modify and double-click assertions must still pass.